When a serial device is unplugged on Linux, a Modbus RTU request through the client fails with a raw I/O error and the port stays open. It should instead behave like a closed port, as on Windows: the port ends up closed and the caller gets the same InvalidOperationException it already handles.

Before each request, the client records LastRequest, clears LastReply and calls Port.DiscardInBuffer, then writes the frame. Today nothing wraps that call. The class comment promises that a closed port's InvalidOperationException passes straight through. On Windows a port whose device has gone reports itself closed, so callers already meet that exception. On Linux the port stays nominally open, and DiscardInBuffer throws an IOException, so the caller gets a different exception type and a port still marked open. I catch IOException only around DiscardInBuffer, close the port, and throw InvalidOperationException. That puts callers on the path they already take for a closed port. Catching it around the whole exchange would probably swallow errors unrelated to a lost line, so I keep the catch narrow. The class summary needs a line saying that such a port is closed and reported the same way.

The test kills the socat process behind a pty pair to drop the line. It asserts that a read throws InvalidOperationException and that the client port's IsOpen is false afterwards. For this, PtyPair takes its link paths as constructor arguments so the test does not clash with other pairs, and it exposes Socat. Its Dispose must skip Kill when socat has already exited.